Several identifiers across the car and level behaviours are misspelled: _previourProcessor, _rigitbody, and a method Break() that actually applies braking. These typos make the code harder to read and search. They should be corrected to the intended spellings with no change in behaviour.

The level-stepping code keeps three processors: next, previous and current. On each step after the first, it moves the current processor into the previous slot, generates TrafficPath and EntryPath for it, and then promotes the pending next processor to current. The logic is fine. The only problem is the field name _previourProcessor, which is a typo for _previousProcessor. In the car behaviour, _rigitbody should be _rigidbody, and Break() really means Brake(). This is clear because it sits next to the BRAKE state, and the MakeCrash comment already talks about a braking car. I'm doing a pure rename rather than adding a wrapper or alias, because these are private members and an alias would keep the wrong name around.

Every reference has to change together. That covers the assignment and the Generate call here, the two Brake() call sites in the trigger handling, and all the _rigitbody uses in Brake, AddCrashForce and OnEnable. The comment that names the method also needs updating. I still need to check whether anything outside these files refers to these names by string, such as Unity messages, SendMessage or serialized data. Break isn't a Unity callback, so it's probably safe to rename, but I should confirm that. No new test is needed beyond a clean compile and the existing behaviour staying the same: the previous level still gets its paths, and crash forces still apply.